When posting (zaúčtovanie) fails partway through either of the two posting routines, the SAP Business One transaction is left open and the user often gets no explanation. The result is a dangling transaction and a silent failure. After any failed step, pending work should be rolled back, and the user should always see an error message, using a generic posting-failure message when nothing more specific was set.

In both posting routines, a chain of nested steps updates `callaza_loc_bSuccess`, including a combination of `callaza_loc_bIsFound` into the flag. Only the `true` branch is handled afterwards: it calls `CALLAZA_m_NastavPriznakZauctovania` and carries on. If the flag ends up `false`, nothing ends the transaction on `CALLAZA_p_AddOn.CALLAZA_p_SboCompany`, so it probably stays open. `callaza_a_sErrMessage` may also still be empty, because some failing checks, such as a lookup that doesn't find anything, probably set no text. The caller then sees a failure with no reason.

I will put a `false` branch just before the existing `true` branch in both routines. It checks `InTransaction` and, only if the transaction is still open, calls `EndTransaction(BoWfTransOpt.wf_RollBack)`. That guard covers paths where no transaction was ever started, or where an inner step already ended it. If the message is still empty, the branch fills it from `CALLAZA_Lang.CALLAZA_m_GetErrMsgForm` with the key "CALLAZA_m_SpracujZauctovanie_01", so a more specific message set earlier is never overwritten. I reuse the one key in both routines instead of adding a second. That key probably needs an entry in the language resources, which I still need to check. Tests should cover three cases: a failing lookup leaves no open transaction and returns the generic message, an earlier specific message is kept, and the success path is unchanged.